In the MainWindow code, several event handlers still carry default designer names that no longer match the controls they serve. The form's drag handlers are called Form1_MouseDown and Form1_MouseMove, though the form is named MainWindow. The logo label's handlers are called label1_MouseEnter, label1_MouseLeave, label1_MouseDown and label1_MouseUp, though the control is label_logo. This makes the code harder to read and search, and it is easy to confuse these with handlers for other labels. Each handler should be named after the control it belongs to. Behaviour must not change.

Right now MainWindow wires its own MouseDown and MouseMove events to Form1_MouseDown and Form1_MouseMove. These record base.Location and Control.MousePosition, and then move the window while the left button is held. The label_logo control wires MouseDown, MouseEnter, MouseLeave and MouseUp to handlers named label1_*. Those handlers swap between DeviceDifferences.logoImg_01 and logoImg_02 on hover, set a Fixed3D border and call Process.Start(DeviceDifferences.url_str) on press, and reset the border on release. The code works. The names just point at a form and a label that, by these names, no longer exist. When I look for what handles label_logo, a search for "label_logo_Mouse" misses these methods.

The handlers still carry the default Form1 and label1 names rather than the current control names. The rest of the file already follows the ControlName_Event pattern, for example MainWindow_Load and the label_HelpMain handlers. So the obvious fix is to rename each method to the same pattern: MainWindow_MouseDown and MainWindow_MouseMove, plus label_logo_MouseEnter, label_logo_MouseLeave, label_logo_MouseDown and label_logo_MouseUp. Method bodies stay exactly as they are.

I could skip the renames and only add comments, or route everything through one shared handler. Both leave the confusing names in place or change the structure for no real gain. A straight rename is the smallest change that fixes the readability problem. It also keeps the designer happy, because the designer resolves handlers by the method name written in the wiring code.

That wiring is the other place that has to change. In the InitializeComponent section, the four label_logo subscriptions and the two base.MouseDown and base.MouseMove subscriptions must point at the new names. If any of them still refers to an old name, the build fails, which is a useful check. I should also search the project for any other reference to Form1_* or label1_* handlers. A stray subscription elsewhere, or a reflection-based lookup, would probably break, so that needs a look before I finish. The signatures stay the same: object sender with MouseEventArgs or EventArgs. The existing delegate types, MouseEventHandler for the mouse-button events and EventHandler for enter and leave, therefore still match.

Testing here mostly means confirming that behaviour is unchanged. The project has to compile. Dragging the window with the left button should still move it. Hovering over the logo should still swap the images, and moving away should swap them back. Pressing the logo should still show the sunken border and open the configured URL, and releasing it should clear the border. If there is any UI automation, it should check that each of these events still fires exactly once. That would catch a handler that was left unsubscribed or subscribed twice during the rename.